Clicking on the product type name label inside this cell editor control lands in the wrong spot. The mouse down and mouse up events are forwarded using the label's own coordinates instead of the control's. Clicks on the label should act exactly like clicks at that same point on the editor.

The label's mouse down and mouse up handlers first check whether the pointer lies within the control's Bounds. They convert the label-local e.Location to screen coordinates, then to the Parent's client coordinates. That check is correct. The forwarding is not. SendMouse receives the original MouseEventArgs, and SendMouseUp receives e.Location. Both are relative to LblProductTypeName, not to this control. So the cell editor sees a point offset by the label's position and probably hit-tests the wrong area.

I'll reuse the same screen conversion. I take LblProductTypeName.PointToScreen(e.Location) and pass it through this.PointToClient. For the mouse down I build a new MouseEventArgs that keeps Button, Clicks and Delta but uses the translated X and Y. For the mouse up I pass the translated point directly. The Bounds check stays the same. A test should click the label at a known offset and confirm the editor receives the label's offset plus that click position.